The WinAC code has several misspelled identifiers and comments that make it harder to read and search. The AP magic constant is spelled "MACIG", the client's encryption field is "crtypo", the request-sending method and its comments use "reqeust", and one comment about converting UDP to the RPC protocol says "npc". Please correct these spellings everywhere they appear so the names read as intended and anyone grepping for "crypto" or "request" finds them. Nothing about how the program behaves, communicates with APs, or displays data should change.

The form class in namespace WinAC has a handful of typos baked into identifiers. The constant next to MAGIC_OF_AC is declared as MACIG_OF_AP. The Client class carries the encryption setting in a public field called crtypo, of type CrytoType. The private method that builds and sends an RpcMsg is SendReqeust. A few comments repeat "reqeust", and the comment in the UDP receive callback says UDP is converted to the "npc" protocol when the rest of the code deals in RpcMsg. None of this breaks anything, but it makes the code look careless and hides these names from a plain text search.

My fix is a straight rename. MACIG_OF_AP becomes MAGIC_OF_AP, crtypo becomes crypto, SendReqeust becomes SendRequest, and the comments get "request" and "rpc". Every reference has to move with its declaration. For crtypo that means the default assignment of CrytoType.NONE in the Client constructor, the CboCrypto.SelectedIndex load, both places that build the list view item text through CryptoTypeToString, the CMD_PULL_WL_CONFIG handler that assigns from CryptoTypeFromString, and the CSV export header row. For SendReqeust it means the calls after the handshake and on registration, the push-config, load-default and reboot calls in the apply handler, and the two timer loops that poll CMD_GET_DEVS and CMD_PULL_WL_CONFIG.

I thought about also fixing the enum name CrytoType. It is just as misspelled, but it is a type rather than a member and may well be used in other parts of the project, such as designer code or helper signatures. I'll leave it for now to keep this change to the names I can see all uses of. CryptoTypeToString and CryptoTypeFromString are already spelled correctly and stay as they are.

Edge cases are few because this is compile-time renaming. The field is public, so I should check that nothing outside this class reads Client.crtypo. If anything does, the build will flag it. Nothing serializes the field by name that I know of. The JSON keys in use, such as WLAN0_ENCRYPT, are string literals and stay unchanged. MACIG_OF_AP has no references in the parts I'm editing. Before I finish I still need to search the whole file to confirm I haven't missed a use. A stale reference would fail the build rather than slip through silently.

The values stay exactly the same. The constant keeps 2017792649, the method keeps its parameters (Client, method string, JObject params, retry count), and the field keeps its type. The wire format, retry behaviour and UI text are therefore unchanged. The only visible difference is in source readability. The Chinese comment text around "rpc" is otherwise left alone.

There is no real behaviour to test. The check that matters is that the project compiles cleanly with no remaining occurrences of the old spellings. A quick manual run should follow: discover an AP, confirm the encryption column and the CboCrypto selection still show the AP's WLAN0_ENCRYPT value, push a config, and export CSV to see the encryption column populated.